Selecting a customer whose table info is missing crashes the interop layer. The lookup either never runs because the cached area list is null, or finds no matching customer, and the next access to item and booking counts throws. Such customers should simply open the cart screen. Separately, reloading the customer buttons leaves a truncated list behind, so the next customer search only sees the first MaxCustomerButtons contacts instead of everyone. Searches after a reload should cover the full contact list again.

In the customer-selection path, _currentTableInfo is only reassigned when _currentAreaOnTableCustomerInfos is non-null. Otherwise it keeps whatever it held before, which is possibly null or possibly a stale entry from an earlier customer. Even when the list exists, FirstOrDefault returns null if no entry matches CustomerId with IsCustomer set. The following check then reads _currentTableInfo.ItemCount without a null guard and throws. I will collapse the lookup into a null-conditional assignment. That way a missing list yields null instead of a leftover value. I will also extend the condition so that a null table info takes the cart branch, which is what "no items and no bookings" already means for a customer with nothing on a table. The cart branch serializes _currentTableInfo, so null goes to the JavaScript side as JSON null. I still need to check that the receiving script tolerates that.

In LoadCustomerData, _contactList is overwritten with the list cut to MaxCustomerButtons. The comment says FilterCustomer narrows that cached list, so a search after a reload works on a truncated subset. I will keep the truncated list in a local used only for serialization and set _contactList to null. I expect FilterCustomer then starts from the full ContactList. I haven't confirmed that FilterCustomer actually reseeds on null, so that needs a look before relying on it.

Tests should cover three things. First, selecting a customer when the area list is null, or has no matching entry, reaches the cart branch without an exception. Second, a matched customer with nonzero counts still gets the table-context view. Third, after LoadCustomerData a filter can return contacts beyond the first MaxCustomerButtons.